In the NMEA setup code, GetNMEASetupFileDelegates builds its list of handlers in a local named AISDialogControls. That name is misleading: the list holds NMEA settings delegates, not AIS dialog controls. Rename the local so the method reads correctly. Behaviour must not change.

GetNMEASetupFileDelegates creates an ArrayList and adds three MultiChangedEventHandler delegates to it: ConfigureNMEASettingsReturn, ConfigureNMEASettingsSave and ConfigureNMEASettingOutput. Then it returns the list. The local is called AISDialogControls, which looks like a leftover from other dialog code. A reader could easily think this method deals with AIS or with controls, when it only returns NMEA delegates. I'll rename the local to delegates, which says what the list holds. This fits the cleanup going on in the other setup files, where names like details1, dirInfo1, I and ParameterCodeFinal are being given plainer names.

The name is local to the method, so nothing outside it changes. The return type stays ArrayList and the order of the three handlers stays the same, so any caller that reads the list by index gets the same result. I'll keep the mixed tab and space indentation as it is, so the edit touches only the name. The existing build is enough to check this. If a test is wanted, it should confirm the returned list still holds those three handlers in the same order.